The table panel code has several misleading names. The constant for the date-time picker name prefix is named after a "datagrip" even though its value is "Time". The method that builds a `PanelCombox` is called `CreateListbox`. The column-setup method is `SetColumnColumnCount`. A few locals are vaguely named (`t`, `flag`, `rd`, `link1`). These names make the code harder to read and search. The wanted outcome is names that say what each thing is, with no change in behavior. Control names such as "TimedateBegin" and "Combox" + key must stay exactly as they are.

In this file the condition area builds its pickers with names made from `TableContants.DATAGRIP_NAME_PREFIX + key + "Begin"` and `+ "End"`. A comment explains that for key "date" this gives "TimedateBegin". The constant's value is "Time", so the name "DATAGRIP" has nothing to do with what it prefixes. For `TYPE_LIST` fields, the code calls a private `CreateListbox`, but that method builds a `PanelCombox` and its name uses `COMBOX_NAME_PREFIX`. Anyone reading it expects a ListBox and finds a combo box.

I am renaming the constant to `TIME_NAME_PREFIX` and keeping the value "Time". I am also renaming this file's `CreateListbox` to `CreateCombox`. The references to the constant and the comment above them have to change too. I could add a second constant as an alias, but that would leave two names for one thing, so a straight rename is cleaner. The string value stays "Time", so the generated control names do not change. That matters because lookups like `GetDataTimeBegin(key)` probably find the pickers by name; I should check that those lookups don't build the string some other way.

The same cleanup goes beyond this file. Another manager has its own private `CreateListbox` and its caller, and both get renamed. `SetColumnColumnCount` becomes `SetColumnCount` at its definition, its call site and the doc comments that mention it. Locals get clearer names: `t` becomes `code`, `flag` becomes `deletedCount`, `date` becomes `dayOffset`, `rd` becomes `columnDefinition`, and `paragraph` and `link1` become `run` and `link`. I also drop an extra pair of parentheses. None of this changes behavior. A test should confirm that the date pickers for key "date" are still named "TimedateBegin" and "TimedateEnd", and that combo boxes are still named "Combox" + key.